Four boolean fields on BeatmapEntry carry unreadable names. Each has a doc comment: background failed to load, keep the background colour, keep a storyboard-replaced background, keep the beatmap skin. Code that reads them is hard to follow. They should have descriptive names that match those comments, with no change in behaviour.

BeatmapEntry holds four internal bool fields whose names are long random-looking strings. Their doc comments say what each means: the first defaults to true and is cleared when the background image can't load during play. The others mean the background colour stays behind the image, a background replaced by the storyboard is still drawn, and the beatmap skin is kept when song setup closes. Callers only make sense with the comment open beside them. So I'll rename them to match the comments: BackgroundLoaded, KeepBackgroundColour, KeepReplacedBackground, KeepBeatmapSkin. I'll keep the true default on the first field and leave the comments unchanged.

This is a pure rename, so every reference must follow. The StoryboardController writes BackgroundLoaded when a texture is missing and reads KeepBackgroundColour before removing ColourSprite. BeatmapEditorHost checks KeepBeatmapSkin after the options dialog. KeepReplacedBackground probably has readers elsewhere that still need a look. If it builds, nothing is missed. A test should only confirm that play still clears the flag on a missing texture.